The pile results model no longer builds against the current soil model and enums, so it cannot be constructed or tested. The soft-soil check for critical depth, the base and shaft resistance values, and the zoned support layout all refer to soil members and an enum value that no longer match. Separately, changing spacing R11 behaves differently from the other three spacings: the minimum spacing ratio is not updated, so listeners can see a stale value. I want the model to compile and give consistent results, with R11 behaving like R12, R21 and R22.

Right now the critical-depth switch decides "soft cohesive base" with `!this.BaseSoil.IsSand && this.BaseSoil.Il > 0.33`, in four places. These are the beaten-in case, the vibrated/flushed/screw-in group, the badgered-in group, and the default branch that turns interpolation off. `Q0` and `T0` call `PsubQ()` and `TauSkSpecified()` on the soil. The support list checks for `AllSupportsDistributions.D01_Zone`. The enum now holds only `NoHI` and `ListOfPointsIsUsed`, uniform or two zones, so that name has nothing to bind to. The other pile-model pieces already read `this.BaseSoil.IsCohesive` directly, and the soil type probably exposes `IsCohesive`, `IdIl`, `Q0` and `T0` as plain members. I still need to confirm that in the soil class before relying on it.

I will express the soft-soil test as `IsCohesive && IdIl > 0.33` rather than keep the "not sand" negation. Cohesiveness is the property that actually matters, and it is the same flag the Ap calculation uses, so both parts of the model agree on what counts as cohesive. There is one edge worth noting. Before, a soil that was neither sand nor cohesive fell into the scaled-depth branch. Now it gets the ordinary linear ramp. Because `IdIl` is only read behind `IsCohesive`, it acts as the liquidity index there. The comparison stays strict, so 0.33 itself is not soft. The zoned layout maps onto `ListOfPointsIsUsed`, which is the two-zone entry. `Q0` and `T0` become direct reads of the soil's values instead of method calls.

For R11, the setter currently calls `ClearAllRazusSupports()` before raising `OnPropertyChanged("R11")`. The other three spacing setters recompute the minimum instead, so R11 is the odd one out. The ratio derived from the spacings is not refreshed when R11 changes. I will call `CalculateRMin()` there, still before notifying, so no listener reads a ratio from the previous R11. Dropping the clear means I need to check whether the cached supports are invalidated by some other path when R11 changes, or whether R12's setter clears them. I should match whatever the siblings do rather than guess.

Nothing else in this file should change. The badgered-in branch keeps its existing handling for Dp of 0.4 or less, and the default branch still leaves Q at zero for unlisted technologies in soft cohesive soil. Other files change alongside this one, mainly the Ap, Sp, Ss and Sw helpers and the enum declarations, and this file has to compile against them.

Tests should build the model through its non-public constructor with Robot data set up, as the new test class does. I want them to pin four things. First, setting R11 updates the minimum spacing ratio just as setting R12, R21 or R22 does. Second, a cohesive base soil with an index just above 0.33 takes the scaled critical depth, while one at exactly 0.33, or a sand, keeps the linear ramp. Third, `Q0` and `T0` equal the soil's own values. Fourth, selecting the two-zone distribution produces the stepped point list, and the uniform one does not.